The domain selection dialog used when a computer set is chosen for evaluation still points at shared state and services in places the rest of the project has moved away from. It reads and writes the selected-computer list through ReportConstants, builds connection names from App.AppServices.Computer.Name, and sets the main window's status text through App.AppServices.Forms. Other modules now use NTFSManagerCommon for this list and the standard My objects for the machine name and forms. The dialog should use the same shared list, the same connection name and the same main form as everything else, so the project builds and the parts agree.

Today the dialog's OK handler clears ReportConstants.EvalComputers, calls CollectSelectedEvalServers, checks for exactly three distinct names, and then passes that dictionary to DomainTreeHelpers.SaveEvaluationComputersName. AddSelecetedPermisisonstoDictionary fills the same ReportConstants dictionary, keyed by computer name with the parent domain text as the value. Separately, the load path, LoadAllDomains' SQL Server branch and the tree's check handler build connection names and reach the main form through App.AppServices.

The list lives in one place in the rest of the code. SetAppEvalDomainCount, IsValidComboHostSelection and ShowAppEvalDomainRestrictionMessage now use NTFSManagerCommon for giAppEvaluationDomainCount, gvarAppEvaluationDomainList and EvalComputers. If this form kept writing to ReportConstants, the restriction message would probably load or read a different list from the one the dialog just filled, assuming ReportConstants still compiles at all. The DomainTreeHelpers code that builds computer lists and domain recordsets now builds its data source names from My.Computer.Name. So the App.AppServices calls here are the last ones in this path.

I will follow what the neighbouring modules already do and not add a forwarding property on ReportConstants or keep an App.AppServices wrapper alive. A shim would leave two names for one dictionary and invite drift. My.Computer.Name and My.Forms.MainForm are the standard VB objects the rest of the code is converging on. In the same pass, ArchiveExportForm moves to My.Forms dialog names and StartupHelpers.GObj_DataHandler, which fits this being a consistency sweep and not a behaviour change.

The connection string has to stay exactly the same. It is "NTFSSecurityManager-" followed by the computer name, and it must match what DomainTreeHelpers builds elsewhere, or OpenDBConnectionEx and GetDomainList would target a different data source. Both sides now take the name from My.Computer.Name, so they should agree, assuming it returns the same text the old accessor did. That needs a look if the old wrapper did any formatting. The IIf calls still evaluate both branches, so the .lst path is built even on SQL Server. I am leaving that as it is. The Clear before collecting still matters, because a second OK click must not add to an earlier attempt's names, and that must now act on the NTFSManagerCommon dictionary. The Is Nothing check before saving is kept as it stands. The status-bar update also depends on My.Forms.MainForm being the same instance the user sees and not a fresh default instance. I should confirm the main form is shown through My.Forms and not through some other object.

Beyond this file, I need to search the solution for any other ReportConstants.EvalComputers, ReportConstants.gvar/gi evaluation members, App.AppServices.Computer and App.AppServices.Forms references. If those members are gone, any leftover breaks the build. If they remain, it silently splits state. Whether ReportConstants and App.AppServices can then be removed is a separate question.

A test should check that after the user ticks three distinct computers and clicks OK, NTFSManagerCommon.EvalComputers holds exactly those names mapped to their domains. Clicking OK twice must not accumulate entries. The same dictionary must be what ShowAppEvalDomainRestrictionMessage later sees. Another check should compare the data source name this form passes to OpenDBConnectionEx with the one DomainTreeHelpers uses, so the two cannot drift again. Checking a domain node should still show and then clear the "Searching servers in ..." text on the visible main form.